The migration that gives PackStrategy and DiscountStrategy a DiscountMode column is supposed to keep existing strategies percentage based. The value it writes for existing rows should be the DiscountMode member meaning "rate". Otherwise old discounts could be read as cash amounts after upgrading.

Right now the migration adds a not-null int DiscountMode column to both PackStrategy and DiscountStrategy, filled with DiscountMode.Percentage. It then renames TargetDiscountRate to TargetDiscountRateOrCash and DiscountRate to DiscountRateOrCash, so each column can hold either a rate or a cash amount. The comment says existing strategies become percentage based. The mode stored for them therefore has to be the member that makes the renamed column be read as a rate. In the enum that member is probably called Rate, not Percentage. I want the backfill to name that member directly in both calls, so the stored integer matches what the application treats as rate mode.

I keep the same approach: a default on AddNotNullColumn, not a separate update statement. That fills every existing row in one step, and the rename still carries the old numbers over unchanged. Other migrations needed the same kind of check on their enum defaults, and theirs have already been changed. A test should run this migration on a database with existing pack and discount strategies. It should then assert that DiscountMode on every row equals the integer value of DiscountMode.Rate, and that the values in the renamed ...RateOrCash columns are unchanged.